Scaling a G-code program does not work on machines whose regional settings use a comma as the decimal separator. Coordinates with fractional values, such as X1.5, are left unscaled, and any scaled values that are written come out with commas, which the controller cannot read. Scaling should give the same result whatever the operating system's locale is: X, Y, Z, I and J words should be found and rewritten with a dot as the decimal separator, as G-code requires.

After the X, Y, Z, I and J values are read, the scaling routine rebuilds each word. It builds an old string such as "X" + x.ToString() and a new string such as "X" + (x * scaleX).ToString(), then passes both to ReplaceFT to swap the old word for the new one in cmd. The parameterless ToString uses the current culture. Under a German or French locale, 1.5 becomes "1,5". The search for "X1,5" then misses the "X1.5" in the text, so that word stays unscaled. A whole value such as 10 formats the same in any culture, so the search only misses on fractional coordinates, which is probably why it goes unnoticed.

The values are probably parsed from the text with invariant formatting, so the fix is to format both strings with CultureInfo.InvariantCulture and make the two directions agree. I could instead switch the thread culture for the whole operation, but that is a global side effect and hides the dependency. Formatting explicitly at each call is local and clear. I need to check that System.Globalization is imported in this file. I also want to confirm that the parse really is invariant, since the fix only helps if both sides use the same format. The comment about differently spelled numbers, like "X010", still holds and I'll keep it, reworded to name the invariant formatting.

A test should run the scaling under a comma-decimal culture such as de-DE. It should take a line like "G1 X1.5 Y2.25 I0.5 J0.75" and check that every word is scaled and written with dots. A case with whole numbers, and one under the invariant culture, should give the same output as before.